Level-layout numbers such as the 20 levels per world and the 25 distinct world scenes are hard-coded as bare literals in several places. They should come from one shared definition so that changing the map layout cannot leave these places out of step.

Today `GetSceneNameFromWorld` wraps the world index with `world %= 25`, so scene names repeat every 25 worlds (world 27 maps to MapWorld002). The level-to-world lookup computes `(level - 1) / 20`, so levels 1–20 give id 0. Level 0 also gives 0, because integer division truncates toward zero. The same 20 appears in `SelectLevel`, `GateItem` and `MapWorld`. If one copy changes and the others do not, the map quietly shows the wrong scene or wrong level ranges.

I want these numbers in named constants on `UnlockManager`: `UNIQUE_WORLDS` for the scene wrap and `WORLD_SIZE` for levels per world. The other files move to the same constants. Their values must stay 25 and 20 so behaviour does not change. A test should check that world 27 still gives MapWorld002, that level 20 gives world 0 and level 21 gives world 1, and that level 0 still gives 0.